Two assertions in JobTests are flaky. The weather check counts lines of the "show UI Root/Weather" output, so it breaks whenever that output's layout changes. The HUD check wants exactly "30m" of AutoRestart remaining, but after a wait it can legitimately show 29m. Both should check the behaviour they mean to check.

The weather test runs "show UI Root/Weather" and asserts that the output split on newlines has at most two parts. That really tests formatting. If the show output adds a header, a trailing newline, or wraps differently, the count changes even though the set of weather children is the same. What I actually care about is how many "Weather/" paths appear, so I'll split on "Weather/" and keep the limit of at most two parts. The DoesNotContain("Fog") check stays as it is.

In the HUD test, the remaining AutoRestart time is already asserted with InRange 1795–1800 seconds. After "wait 1" the display can round down to 29m, depending on how the remaining time is formatted, which probably truncates. So I'll switch Assert.Contains to Assert.Matches with "(29|30)m". That keeps the check tight while allowing the boundary case.